The shared static state class and several members across the snake game carry misspelled names: ScriptStaricClass, EnevInputBool, EquiptiggerColack, NextSceneAsunc and EquipDeathDelegte. IsNoneInvincible is also misleading, because it is true while the snake is invincible. These names make the code hard to search and read, and they confuse anyone writing tests against it. The names should be spelled correctly and say what they mean, so that ScriptStaticClass and IsInvincible read naturally. Gameplay behaviour in the novice guide and elsewhere must not change.

In the hand guide, Start sets ScriptStaricClass.SnakeGameType to GameType.Guide and NoBackStageAccess to true. Every exit path sets them back to GameType.Play and false before destroying the parent object: the TwoBtn path after the 0.5 s slide, the timed path after the 5 s wait, and UserDestroy. The behaviour is fine. The problem is only the type name, which is a typo for "Static", and it is repeated across the codebase.

This is a pure rename, so the logic stays untouched. I'll rename the class itself to ScriptStaticClass and update every reference, including this guide script, MedalRotate, RestartDown, SceneLoadAsyn, the death controller, SnakeMovement and the test suite. While I'm there I'll fix the other misspellings the same way: EnevInputBool becomes EventInputBool, EquiptiggerColack becomes EquipTriggerCallback, NextSceneAsunc becomes NextSceneAsync, and EquipDeathDelegte becomes EquipDeathDelegate. IsNoneInvincible becomes IsInvincible. Its meaning already matches the new name, because the tests assert it is true right after picking up Invincible, so no values flip. I'm deliberately not adding compatibility aliases; a static class with stale names would only keep the confusion alive. I'm also leaving files like DeathContorller and SceneLoadAsyn unrenamed for now, since renaming a file means reattaching scripts in scenes.

The risk is a missed reference, and the compiler will catch that. Anything that reaches these members by string, such as serialized event bindings in scenes, probably needs a look. The existing tests should pin this down: they should still see Guide during the hand guide and Play after TwoBtn is clicked, and IsInvincible should be true right after the pickup and false after the 5.2 s wait.